The conversion window cannot be built or driven on its own. It has no constructor that fills in its choice lists and picks defaults. The settings shared by the "start", "Batch" and folder conversions have no declarations here. On top of that, the pattern-reverse checkbox is silently ignored by every conversion path. Output file paths are also joined with a hard-coded backslash.

I want four things. The form should open with populated width, height, dither, colour-mode and add-colour lists and sensible defaults. Ticking pattern reverse should change the converted result. Output should land in the work folder using the platform's own path separator. Together these make the form usable and testable outside its old environment.

Each conversion entry point starts the same way. The single-image "start" handler and the batch loop over a folder (single- and multi-threaded) both call ikkatsu() to copy the window's settings into static fields such as pset_gray, pset_tp, ps_b_size and ps_ck_80attr. They then build an en_col array for the colour/pattern logic. That array's fifth slot is hard-wired to false, while the first four come from cb_r, cb_g, cb_b and pset_tp. So whatever the user does with cb_pat_rev, the pattern-reverse behaviour never reaches the converter. The fix is to pass cb_pat_rev.Checked in that slot in both places where en_col is built, so the start and batch paths agree.

The form also relies on the static setting fields and on the ckflagok instance flag, which marks a bad colour. In this partial class they are probably not declared anywhere the compiler can see them, and there is no Form1 constructor that calls InitializeComponent. I am putting the declarations at the top of the class with their short comments, and adding a constructor. Keeping the fields static matches how ikkatsu() and bg_load use them as one shared snapshot of the current settings. Moving them into an object would mean touching every caller, which is more than this needs.

The constructor fills the combo boxes that the conversion code parses or indexes:
- comb_f_w: 1 through 5 in the usual steps.
- comb_f_h: 1, 2, 2.08 and 4.
- comb_dit: the four dither modes.
- comb_col: Alt, Fix 1 and Fix 2.
- comb_add1: the eight digital colours.

It then selects nearest-neighbour scaling, PNG output, the first colour mode, black as the add colour, and the normal PC-88 mode. comb_f_w and comb_f_h get their items but no selection here. float.Parse of their Text still depends on the presets or the user choosing a value, and that is worth keeping in mind when testing.

For output paths I am replacing the literal backslash with Path.DirectorySeparatorChar. This applies to the "_sor" folder creation, its error message, and every rs_fn built from init.f_work. I considered Path.Combine, but a direct swap keeps each expression's shape identical and the resulting names unchanged on Windows. It also stops the code producing one-segment file names with embedded backslashes elsewhere. The same swap has to be made at every site, or single and batch output would disagree on where files go. That includes the tb_filn-based name in the start handler.

The init class holds f_work, which defaults to the current directory, and f_name1. bg_load, which loads, resizes and corrects the image, also has to exist with the signature these handlers call. Those live in other files and need to be in place for this form to compile.

A test should construct Form1 directly after pointing init.f_work at a temporary folder, apply a preset, and run a conversion on a generated picture. It should check several things:
- The output lands at work, then the folder name plus "_sor", then the base name with the chosen extension.
- The combo lists hold the expected entries and the constructor's defaults are selected.
- Toggling cb_pat_rev changes the produced image rather than leaving it identical.
- ckflagok reflects whether bad colours appeared.